Two behaviours need pinning down with tests. Amounts in words come out wrong when the thousands group is exactly one, as in 1,001,001.01 euros. The rounding helper's modes have too little coverage: half-up, truncation and round-up at zero and two decimals, plus negatives. Invoices print these values, so regressions must be caught.

In `extenso`, the check that writes "Mil" for a thousands group of 001 is grouped wrongly. It reads as `(i == 5 && leading blanks) || Substring(3, 3) == "001"`, so the "001" test is not tied to position 5. For an amount like 1001001.01 the "Mil " branch can probably fire at a digit position where it doesn't belong. I am moving the parentheses so both alternatives need `i == 5`. I am not adding a special case for millions, because the existing blanco/position logic already has the right shape. While in there, `moeda_zero` is built from itself while it is still empty, so zero amounts say " Zero " with no unit name. It should use the plural unit instead.

The test for this should assert that `extenso(1001001.01, "EUROS", "M")` contains "Mil Um Euros e Um Cêntimo". That pins the thousands group, the singular cent and the plural unit together. For `ArredondaVal` I want cases at 0 and 2 decimals. Mode 1 should round half up (12.5 to 13). Mode 2 should truncate, including 12.056 to 12.05 and -12.3456 to -12.34. Mode 3 should always round up, including 12.991 at 2 decimals reaching 13.